The action evaluators are full of redundant casts, such as upcasting an action to ActionBase just to read Properties, or casting an option to object before a null check. They add noise and hide intent. The code should read plainly while behaving exactly as it does now.

In this file, the group-share code checks `(object)total==null` on an `FSharpOption<decimal>` before returning early. `AddRunningTotalField` reads `((ActionBase)action).Properties` even though `RunningTotalAction` probably inherits `Properties` from `ActionBase`. The same pattern repeats across the sort, merge, clean-up, keep-duplicates, compare-tables and roll-up evaluators. Those files also have needless `IEnumerable<string>` casts on column-name collections passed to `TrySelectFields`. Each cast is an upcast the compiler would apply anyway, so dropping it should change nothing at runtime.

There are two risks. First, `total==null` only stays a reference check if `FSharpOption` defines no C# `==` operator; I believe it doesn't, but I'll confirm. Second, removing an `ActionBase` cast changes which member is called if a derived action hides `Properties`, `Properties2`, `InvolvedField` or `NewField` with `new`. I'll check each one and leave a cast in place wherever hiding exists, which is why I'm leaving the `NewField` call in roll-up alone. Existing evaluator tests should still pass unchanged. A useful pin is the fold returning no sum, where the group-share cells must keep their values.